In both device namespaces, VeltaVel and SeptentrioAsteRx, the generic TypeHolder<T> keeps its stored value in a private field named `type`. The name suggests the field holds a type, not a value. That misleads anyone reading IsValid, Value, Reset or ToString. The field should get a name that says it holds the wrapped data. The public surface and behaviour stay exactly as they are, and the two copies should stay consistent with each other.

TypeHolder<T> wraps one value of T. It exposes that value through Value, the implicit conversions, Set and ToString. IsValid compares the stored value against the static Invalid sentinel. Reset sets the field to default(T). The backing field is called `type`, so `!type.Equals(Invalid)` and `return holder.type` read as if they work on a Type object. Renaming the field to `data` makes every use say what it is: the held reading.

The field is private, so a rename is the least invasive fix. Adding a property or changing the public API is not needed, because Value already exists for callers. The field is used in a few places: the constructor, the implicit conversion to T, IsValid, the Value getter, Reset, Set and ToString. Every one has to change together or the class won't compile. The SeptentrioAsteRx copy has the same shape and the same field name, so I'll rename it there as well rather than let the two drift. I'm deliberately not touching the existing comments about the sentinel equality test and about Reset storing default(T). Those semantics stay as they are. This is a naming change only.

Since nothing about behaviour changes, a test only needs to confirm the public behaviour stays the same. Constructing or converting from T and reading Value gives the same value back. IsValid is false only when the value equals Invalid. ToString returns "Invalid" in that case. I'd probably also search each project for reflection or serialization that names the private field, just to be sure.